The editor tests repeat the same steps in many places. Several tests press OK on the editor with a message-box answer of OK and then reload the vocabulary file from disk, asserting that it loads without error. Two category-grid tests also open the editor, switch to the table page and choose the "Thema" category table the same way. Because each test carries its own copy, the tests are hard to read and a change to the save or setup procedure has to be made in several places. I want these steps written once and shared, with no change in what any test checks.

Right now the editor tests each do the save-and-reload sequence by hand. They call WithModalAnswers with DialogResult.OK around mfrm.mmuOK_Click(Nothing, Nothing), create a new clsVF, assert that vf.Load(mstrFile) returns genuVFOpenError.None, and then work with that vf. This happens in the new-entry test, the sort-mark test, the category-grid delete test, the media test and the DateChanged test. Each copy is three or four lines, and some have a blank line in the middle, so they don't look quite alike even though they do the same thing. The two category-grid tests also both open the editor, select mfrm.tpgTable, pump, set cboCatTable_1.SelectedItem to "Thema" and pump again.

Nothing is broken. The problem is duplication. If the way OK saves changes, for example if another modal answer becomes necessary or the reload needs different checks, five tests would need the same edit, and it would be easy to miss one. I plan to add a private function on the test class that runs OK with modal answers, loads a fresh clsVF from mstrFile, asserts the load succeeded and returns the loaded file. It will be called SavedByOK, so each call reads as "the file as saved by OK". I'll also add a private sub, OpenCategoryGrid, for the table-page setup. I considered making SavedByOK a Sub that assigns a field, but returning the clsVF lets each test keep its own local vf without sharing state between tests. Keeping the Load assertion inside the helper means every caller still fails at the same point if the file doesn't reopen.

Order matters in the tests. Anything that has to happen before saving must stay in the test body ahead of the SavedByOK call. That includes ValidateControls(mfrm) in the media and date tests and the cmdAddSort click in the sort test, so the editor's pending edits are still committed. The helper only replaces the OK click and the reload. In the new-entry test the comment "Reopened from disk, the entry is there with the next number" now sits directly above the SavedByOK line, which still reads correctly. In the delete test, the No/Yes answers to the Delete key stay in the test, and only the final save moves into the helper.

OpenCategoryGrid should do exactly what the tests did before: OpenEditor, select the tab, Pump, select "Thema", Pump. The visibility and row-count assertions stay in the test that uses them, so the helper makes no claims about the grid itself.

Another test file is getting the same treatment. Its media tests now share a helper that hands an entry's part 1 to the media dialog through gNotify. So this is a cleanup across the tests in general, and nothing here needs to change to match it.

No new test is needed. What matters is that every existing editor test still passes and asserts the same things. Each test should still require a clean reload, still find the sort mark, the media tag, the deleted Thema row and today's DateChanged on the edited entry. The edited-cell category test should still see the grid visible with two rows and Thema_Nr read-only.